The level test only covers a car snapping straight again a moment after it is turned. It never checks that realigning waits while another car passes just above, then resumes once that car is behind. That case needs covering so it cannot regress unnoticed.

Right now the test turns the car 20 degrees around the up axis, waits 0.02 and expects Quaternion.identity. That only proves realigning happens on an open road. I want a case where the car found by Play.Ahead("car0", 3) is lifted 7.5 units, so it passes just above. Then, for 15 steps, I turn the car back to 20 degrees, wait 0.02 and count the steps where it has not snapped back. The check in the realign code that holds it back while something is overhead still needs a look, so the test should pin down the behaviour rather than how it is done.

The bounds matter. At least one held step shows the car overhead really blocks realigning. At most 10 of 15, plus identity at the end, shows the hold releases once the other car is behind, and that the car is not stuck crooked. I leave the exact frame count loose because it depends on the other car's speed.